In the host scene setup for the rocket seat, the player's win info panel is created but never driven by the seat's filling state. It shows regardless of the seat state instead of only when the player wins. Only the take button's text is tied to the Play state.

The win info should open in the win states (Win and WinInfo), the same way the grab text does in flight. Separately, the per-player event popups get no display timing: each should stay up about three seconds and then close over half a second, so they don't linger or vanish abruptly.

Today the seat builder creates the RocketPlayerWinInfo widget and throws away the reference. The RocketPlayerFilling component gets an items list with a single PilotPlayerStatusFillingData entry. That entry maps EPilotPlayerStateType.Play to the grab panel and uses an inline FillingImage, an empty addImages array and a white colour. Nothing ties the win info to any state, so its visibility isn't governed by the filling logic at all.

The fix is to keep the winInfo reference and add a second filling entry. It covers EPilotPlayerStateType.Win and EPilotPlayerStateType.WinInfo and uses the win info's gameObject as its panel. Duplicating the whole New(...) call would repeat the image, addImages and colour arguments. Instead I'll describe each entry as a tuple of types and panel and Select over those tuples. Both entries must share one FillingImage, so I create that image once, before building the items. Calling Ui<Image> inside the lambda would create two "FillingImage" objects under the filling. The types field expects a List<EPilotPlayerStateType>, so each tuple's array gets wrapped in a new list. I still need to check that Items accepts an IEnumerable rather than only an array, and that the loop needs System.Linq in scope.

For the popups, each loop iteration builds a PlayerScriptableAnimPopup, PlayerPopupSpine or PlayerPopupAnimator. I'll set timeAnim to 3 on every popup. The half-second close goes into a field that probably differs by type: PlayerPopupSpine likely uses addToCloseTime and the others timeDisable. I'm inferring that split, and these reflective Set calls silently depend on those field names existing on each concrete type. So I should confirm that timeAnim lives on APlayerPopup or on all three types, and that the close-time fields are spelled as I assume. Chaining Set relies on Set returning the target, which the existing popupType assignment already does.

A test, or at least a scene check, should cover three things. The filling's items have two entries with the right type sets and panels. Both entries reference the same image. Every popup ends up with timeAnim at 3 and its close field at 0.5. Reading the fields back reflectively would catch a misnamed field, which the setup itself might not report.